Several screens exist in the app but cannot be opened through normal navigation, because the navigation container does not know about them. These are the people directory, the content search, the captioned image screen, and the app icon choice with its popup that offers the organisation's icon. Navigating to their view models today fails to resolve a page. Each screen should open from its view model like the other screens do, so users can reach these features.

The container setup in this file pairs each page with its view model through builder.RegisterTransientViewAndViewModel. That is how the navigation layer probably maps a view model to the page it shows. There are pairs for the locker pages, such as LockerForgotPasscodePage and LockerUnavailablePopupPage, but none for PeopleDirectory, ContentSearchPage, CaptionedImagePage, AppIconSelectionPage or AppIconPopupPage. So nothing can be resolved when navigation asks for those view models. I will add five registrations next to the locker ones, all transient, matching the rest. I also need using directives for ZendaLio.Forms.Views.Branding and ZendaLio.Forms.Views.Search so the page types resolve. ContentSearchViewModel, AppIconSelectionViewModel and AppIconPopupViewModel get fully qualified names. Their namespaces are not imported here, and qualifying them avoids clashes with any same-named types in the namespaces already imported. I have not checked whether such clashes exist, so that is a judgement call.

AppIconPopupPage and ContentSearchPage take an ILocalisationService in their constructors, so the container must supply that. It probably already does, since other pages need it. The popup derives from PopupPage, so it still needs a check that the popup navigation path resolves registered pages the same way the locker popups do. It also needs a check that PeopleDirectoryViewModel and CaptionedImageViewModel are in scope through the existing usings. A test should build the container and resolve each of the five view model types to its page, with the binding context set to the matching view model.